When an alarm's snapshots are merged into one video row, the video's start time comes out wrong. It equals the latest merged picture's time instead of the first picture's time. The video should begin at the earliest picture, so the merged row reports its full span.

When an item joins an existing cameraSnapshotRequest, the merge code sets SnapshotVideo and SnapshotDataID. It then overwrites SnapshotTime with item.SnapshotTime before checking whether VideoStartTime is still null. So on the first merge, VideoStartTime is copied from a SnapshotTime that already holds the incoming item's time, and start and end come out equal. The comment beside that check says the start is set only on the first merge, and later merges move only VideoEndTime and SnapshotTime. The fix is to do that null check and initialisation first, then move SnapshotTime and VideoEndTime to the item's time. Later merges leave VideoStartTime alone, as before.

For a test, I'd use the seed alarm with two pictures. It should show as a single video row under the newest snapshot, and the list should hold exactly two entries. A drag up at the end of the list after the merge should probably find nothing older. That is likely because the paging or lookup relies on these times.